The pause menu has no working records screen. Players build up play records (damage dealt, kills, items used and so on), and each record has reward stages, but there is nowhere to browse them or collect what they have earned. I want a records screen that lists the records five to a page, lets the player turn pages by flicking or with the page and direction keys, and lets them claim each stage they have reached, either by tapping its row or by pressing select on the highlighted row. Each claim should give that stage's reward once and be remembered.

The menu code already has the pieces the records screen needs. The per-frame pause handler ends by OR-ing app.mnuFlg into app.cptDrw, so a new sub-menu only has to register itself through add_menu with a control, a draw and a return callback. The data side is in place too: rireki_str_tbl and e_rireki_str_tbl hold the record names, rireki_hen_dat_get reads a record's current value from scr_hensu, and trophy_housyuu_tbl lists three rewards per record, indexed as record times three plus stage. What is missing is an init and a control routine that drive the screen. Several members that the menu code expects also still need declaring in this class: the share-button focus flag, the delayed bust-up image request, the request to leave a sub-menu the way soft key 1 does, and the stat-adjust item table. I will check every use of those four before settling their types.

For init I copy what the other paged menus do: set sftKeyChg, reset selGrp (the page) and selOpt (the row), call menu_flick_init, set sub_cock_draw_cancel_flg, then add_menu with menu_rireki_ctrl, menu_rireki_draw and menu_rireki_ret. I still need to confirm that the draw and return callbacks exist with the expected signatures. I chose the flick and page machinery over the item-list style scrolling that the quest tab uses. It already handles animated page slides through menu_pos_spd_x and direct jumps through menu_flick_jump_idx, so the records screen will feel the same as the rest of the menu.

In the control routine I work out the page count as (max + 4) / 5, where max is the length of whichever name table matches the current language. I take input only while no slide is running and req_efe_idx is zero, so a press cannot land halfway through a page turn. The flick check returning 2 or 3 jumps to the first or last page. Up and down, from either the held bits or the scroll keys, start a slide, or wrap to the other end when already on the first or last page. Left and right move selOpt through the five rows modulo 5. Select picks the focused row, and tapping a row's key picks that row directly and also moves the focus to it.

A claim works from a counter. scr_hensu[4243 + idx] records how many stages have been claimed, and it is compared with quest_clear_dankai_get for the record's current value. Because it is a count and not a yes/no flag, a player who has reached several stages collects them one at a time, in order, and the next reward always comes from trophy_housyuu_tbl[idx * 3 + claimed]. Keeping the count in scr_hensu probably means it is saved along with the rest of the script variables.

Edge cases. The last page can be partly empty while selOpt still cycles through all five rows, so idx < max has to guard the claim. The reward lookup is only in range if quest_clear_dankai_get never returns more than three. The gauge rows have three thresholds, so it probably does, but I will check. item_chk_cnt is set to 1 before item_chk so that each claim grants exactly one reward. After input, menu_flick_ctrl runs every frame, and a pending jump index is copied into selGrp and then cleared.

A test should check the page count for a given table length, wrapping at both ends of the page range, and that input is ignored while a slide is in progress. It should also check that a claim gives the reward for the right stage and increments the counter by one, and that pressing again once the counter has caught up with the reached stage does nothing. Finally, a row past the end of a short last page must never claim anything.